When a script step is a Login, Global or Menu action, the generator builds its method call without any arguments. Today only Page, Component and Validation steps get their parameter list looked up, and the other three types silently come back empty. Login, Global and Menu steps should get their method's parameters filled in the same way the other types do. Without that, the generated scripts call those methods with missing arguments.

GetListOfMethodArguments switches on methodTypeId. Only the Page, Component and Validation cases look up the object by pageName, pick the method by methodName and copy each parameter's Name and Type into the dictionary. Login, Global and Menu fall through and return an empty dictionary, which is what the doc comment already admits. The repository already holds listOfNatives and listOfMenus, so the fix is to add matching cases. Login and Global both resolve against listOfNatives and share one case body. Menu resolves against listOfMenus. I'll follow the existing pattern exactly: check with Any on pageName, then First on the method name. I won't use a generic lookup, so behaviour stays consistent. That means an unmatched pageName still yields an empty dictionary. A matching pageName with an unknown methodName throws from First. Duplicate parameter names throw from Add. The summary comment needs rewriting to match.

Tests should cover each of the three types. A native with parameters should return them for both Login and Global. A menu method should return its parameters. An unknown page name should give an empty result. A known page with an unknown method should throw. The generator's chaining logic elsewhere is being reworked at the same time, so I'll probably also check that steps with these types still chain correctly into the frontPage variables.